The site test classes that sign in as admin all repeat the same setup: the site fixture, a signed-in admin client, a visitor client, and a helper that makes unique names. Each copy can drift from the others. This should live in one shared place.

AdminTests and PublicSiteTests each declare the same three fields (site, admin, visitor). Each has a constructor that stores the InstalledSite and calls site.SignIn(), and each has its own private Unique helper that appends a space and six hex characters from a Guid. SiteConfigTests repeats the fields and constructor too. Its only difference is that its helper, Name, joins the suffix with no space. I'll put the fields, the constructor and Unique in an abstract SignedInTest class in this file, next to InstalledSite and the collection definition. The fields and Unique are protected, so the subclasses keep using them unchanged, and each test class calls base(site).

I won't keep two helpers. SiteConfigTests will call Unique and strip the space with Replace, which gives the same form Name gave: the prefix followed directly by six hex characters. That matters because those values become .vm filenames, a module name matched by a regex, and template titles.

The [Collection("Site")] attribute stays on each derived class. The base class shouldn't be discovered as a test class, which is one reason it's abstract. The existing tests are the check: they should pass as before, in particular the layout and module tests that look for the generated names.